The end-to-end test for the first stage (level 10011, played with a helper who is not yet a friend) stops as soon as the fight is won. It never checks what happens after that. The server-applied rewards, the result pages and the helper invitation all go untested. A regression there, such as experience not being added, coins not shown, the helper page missing, or the result screens never closing, would pass unnoticed. The test should follow the flow back to the lobby and confirm the player gets the level's experience and money, that the pages show those values, and that the flow finishes cleanly.

Today the test enters the lobby as Alice, enters stage 10011 with a helper, waits for loading and the story, and then asserts only that `FightStep` eventually reports a win. Everything after the win is unverified. That includes the result being sent to the server, the result page, the helper offer, and the prompt to rate the game that the first stage probably shows. To compare rewards I need the player's `Exp` and `SilverCoin` from `GameApp.Instance.SelfData` captured before `EnterStage`. Otherwise I have no baseline.

After the win I wait for "BattleResultPage(Clone)". I keep clicking "ScreenButton" while it exists, because the page probably needs taps to advance its animations, until "ConfirmButton" appears. I take the expected numbers from `CommonData.Instance.LevelTable.Data[10011]`, not from hardcoded values, so a table edit doesn't break the test. Experience should rise by exactly `m_Exp`. Coins should rise by at least `m_Money`, because other sources such as drops might add more. So I use a lower bound there, not equality. The labels "ExpValue" and "Coin" should show the level exp and the current coin total.

After confirming, the helper page should appear with "Bob" as the player name. Clicking "HelperOKButton" sends the invite, and I wait for a "MessageBoxOK" answer and close it. Then a second message box, the rating prompt, should appear. Its first button leads to the lobby. Finally, "BattleResultManager(Clone)" must disappear, which pins down that the result flow tears itself down. I add short `Run(1f)` pauses before reading labels or clicking, so animations settle. I also fold the old `won` variable into a single assert to match the new style.